In the DAL persistence classes, the grouped/summed select methods for the temporary receipts tables (by day and bank, plus the related receipts, items, accounting and invoice e-mail queries) check every optional filter twice: once to build the WHERE clause and once again to bind its parameter. The two sets of conditions can drift apart, leaving a placeholder with no bound value or a value bound to no placeholder. Each filter's SQL fragment and its parameter value should be defined together in one place, with query results unchanged.

Today, inside the gerenciador using block, the method builds vFILTER and appends "AND DATAPAG = ?DATAPAG " or "AND BANCO = ?BANCO " to vAND when objTempRecbtosDiaBanco has a non-default value. After setting vORDERBY it creates the MySqlCommand from QuerySelect and repeats the same two conditions to call AddWithValue. The tests are identical now, but nothing forces them to stay that way. If someone edits one condition or adds a filter, the clause and the parameters can diverge, and the failure only shows up at run time.

I'll create the MySqlCommand empty at the start of the block. Each if-block then appends its clause and adds its parameter in the same statement. Once vAND and vORDERBY are set, I assign cmd.CommandText = QuerySelect. That still works because QuerySelect is read only after all the pieces are built, as it is now. The simpler alternative of keeping the late construction and copying the conditions leaves the duplication in place. I also considered a shared helper, but it would mean touching the base class and every caller. The inline form is smaller and fits the existing style.

The same pattern shows up in the receipts, receipts items, accounting items and invoice e-mail selects, so I'll apply it to all of them. The rest probably needs a sweep. Edge cases stay the same: DateTime.MinValue, zero and empty strings still mean "no filter". A test should cover no filters, a single filter and all filters together, and check that the rows match the previous behaviour and that no placeholder is left unbound.